In the pause menu, the name of the field that blocks left/right paging while a confirmation is pending, `confirmflag`, says nothing about its purpose, and it breaks the usual camelCase naming. It should get a descriptive name so the confirmation-gating logic is easier to follow and maintain.

The `update` method of `PauseMenu` is driven externally. It calls `pageRight` or `pageLeft` when `GamePadScript.instance.menuRight` or `menuLeft` is set, but only while `confirmflag` is false, and its summary comment refers to the flag by that name. "confirmflag" doesn't say whether it means a confirmation was given or is being asked for. Reading the paging guard, the real meaning is that a confirmation is being requested, so `requestConfirmation` fits. This is a pure rename. The conditions and `pageRight`/`pageLeft` calls stay exactly as they are, and the doc comment follows the new name.

The field declaration and every other place it is read or written still need updating. That probably includes wherever the confirm prompt is opened and dismissed in this class. If other scripts touch the field directly, or it is serialized and set in the inspector, those uses need checking too. A rename of a serialized field can drop saved values unless the old name is kept via a migration attribute. A test only needs to confirm that paging is still suppressed while a confirmation is pending and works once it clears.